Table cells and other elements that take their colour from the document theme come out with the wrong colour. The theme colour lookup only recognises "text2", and even then it never returns the colour it finds, so every theme colour falls back to the default. It should handle every standard theme colour name, including the text/background aliases and the hyperlink colours. It should return the actual colour, whether the theme stores it as an explicit RGB value or as a system colour. The table-property code nearby also calls helpers with cryptic names, which makes it hard to follow and should read clearly.

The theme colour lookup reads the ColorScheme from docxInfo.docPart.ThemePart.Theme.ThemeElements. It only enters its loop when themeColor is exactly "text2" and Dark2Color is present. The loop walks Dark2Color's children but its body is empty, so nothing is ever returned from there. Control always falls through to whatever the function returns after that block. In practice no theme colour ever resolves, not even text2.

I need two things. First, a mapping from a theme colour name, as it appears in w:themeColor or w:themeFill, to the matching child of ColorScheme. Second, reading the colour value out of that child. I'll put the mapping in a small switch, GetThemeColorElement. It returns an OpenXmlCompositeElement so that the loop can stay generic over Dark1Color, Accent3Color, Hyperlink and the rest. WordprocessingML uses both the dark1/light1/dark2/light2 names and the text1/background1/text2/background2 aliases, so both spellings map to the same element. accent1 to accent6, hyperlink and followedHyperlink map to their own elements. Any other name returns null, and the caller skips the lookup. I prefer this to copying the "text2" branch eleven times, because the lookup loop then exists once.

A scheme colour child normally holds either an a:srgbClr (RgbColorModelHex) with a Val, or an a:sysClr (SystemColor). For the system colour, the useful concrete value is LastColor. I'll return the first one found, converted through LongFromHtml with 0xffffff as the fallback. Children that don't match, or have no value, are skipped. If nothing usable turns up, the function still falls through to its existing tail. The colorScheme != null check inside is redundant because the outer if already tests it, but it does no harm.

While I'm in this file, the table row, cell and border code calls helpers named ic, hp, ia, hv, qk, jh and ji, whose meaning is unclear from the call sites. I'll switch these call sites to the descriptive names: TableColWidthToDXPerc, CIntFromExtantion, DXFromEU, LongFromHtml, processTableStyleCnf, SetTblBorderValuesAttribsFromTblBorderValues and SetTblBorderAttribsFromTblBorder. The arguments stay the same. Other files are moving to the same names, for example in cell margins and tab positions. I still need to check that each of these is actually defined under the new name with the same signature and behaviour, and that no caller anywhere is left using an old name.

One thing still needs a look. The cell shading code only acts on a ThemeFill when its InnerText equals "text2". Now that the lookup understands every name, that condition probably stops other theme fills from getting through, and I should review it. The other theme colour callers also need to pass the raw attribute text, so that the alias names reach the switch unchanged.

A test should build a document whose theme has accent1 as an srgbClr, dk2 as an srgbClr, and dk1 as a sysClr with a lastClr. It should check that "accent1", "text2" and "dark2", and "text1" return those exact values after LongFromHtml. It should also check that "background2" resolves to the lt2 value, and that an unknown name or an empty scheme element falls through to the old default. For the renamed helpers, a table with cell spacing, row height, widthBefore/widthAfter, cell width and solid or patterned shading should give the same measurements and colours as before.